The PlayMaker action that loads a player's PlayFab data crashes with a null reference when the response has virtual currency but no recharge-time dictionary. It also crashes when the account's title info leaves the isBanned flag unset. In both cases the whole result handler aborts, so later fields such as user data are never filled in. A missing recharge dictionary should leave the recharge output variables as they are, and an unset isBanned should read as not banned. The rest of the result should still be processed normally.

Today, once the result handler sees that UserVirtualCurrency is present, it builds key and value lists from UserVirtualCurrencyRechargeTimes without checking it. The existing comment even admits that a set currency dictionary with a null recharge dictionary throws. The backend can return currencies without recharge times, so that case is real. The throw happens in the middle of the handler, before the currency arrays are stored. Everything after it in that handler is skipped as well, including the user-data section.

The second failure is in the account-info path. titleInfoIsBanned is assigned from isBanned.Value, and isBanned is a nullable bool. When the backend leaves it unset, reading .Value throws. For a PlayMaker bool, treating "not specified" as false is the natural reading, so GetValueOrDefault() is the right call. The alternative is to skip the assignment when the flag is null. I prefer a definite false because a ban flag carried over from an earlier load of a different account would be misleading.

For the recharge data, I see two options. One is to guard the whole currency block on both dictionaries. That would wrongly drop the currency keys and values whenever recharge times are absent. The other is to guard only the recharge part, which is what I'll do. The currency arrays are still written, and the recharge lists are built only when UserVirtualCurrencyRechargeTimes is non-null, otherwise they are set to null. Then VirtualCurrencyRecharge_Keys and VirtualCurrencyRecharge_Values, along with the wrapper loop, are assigned only inside that check. When the dictionary is missing, those two array variables keep whatever they held before. Clearing them to empty arrays was an option. But "no recharge info in this response" is not the same as "no recharging currencies", and keeping the earlier values matches how the handler's other sections behave when their part of the result is absent. I'll say so in the comment so the behaviour is intentional and visible.

On edge cases: an empty but non-null recharge dictionary still yields empty arrays, as before. The pairing of keys to values relies on building both lists from the same dictionary. That is unchanged, and the existing comment about matching positions stays with the moved code. The loop bound still uses the dictionary's Count, which equals the value list's length, so no index mismatch is introduced. The two local lists can be null only on the path where they are never read. The ScriptableObject wrappers are created only when there is data to wrap, so no stray instances are made on the null path.

Nothing else in this file needs to change for these two fixes. Other nullable fields in the account-info section probably deserve the same scrutiny, and I'd want to check them separately rather than widen this change.

A test should feed the handler a result with UserVirtualCurrency set and UserVirtualCurrencyRechargeTimes null. It should assert that no exception occurs, that the currency keys and values are populated, that the recharge arrays keep their previous contents, and that the later user-data fields are still filled. A second case with both dictionaries present should confirm that the recharge keys and values still pair up by index. For account info, one test should cover isBanned null yielding false, and two others should check that true and false pass through unchanged.